The SFX class keeps its summary comment attached to an empty public constructor, not to the class. Tooltips and generated docs therefore describe the constructor and not the class of Wwise event IDs. The comment should document the class itself, and the class should not suggest that an instance is needed.

Today SFX has a public parameterless constructor with an empty body. The XML summary explaining that the fields are Wwise event IDs for AkSoundEngine.PostEvent sits on that constructor. The summary says every member is static and no instance is ever needed, yet the explicit constructor invites callers to create one. Documentation tools attach the text to the constructor, so hovering over the class shows nothing.

I will move the summary up onto the class declaration and delete the empty constructor. The compiler still supplies a default one, so any existing `new SFX()` keeps compiling, though probably nothing calls it. Making the class static would say the intent more firmly, but it changes more than this cleanup needs and would break any such call. The uint values, Aurelion_eCast and Aurelion_qCast among them, stay exactly as they are, because they must match the sound bank. A check only needs to confirm that the field values are unchanged.